On the parameters tab of the report admin window I can say that a parameter's available or default values come from a list or from a dataset, but there is nowhere to enter that list or pick the dataset and its fields. Such parameters get saved with no values, and the view window then has nothing to offer or preselect. I want to edit, per parameter, the available and default value/label pairs, or choose a dataset of the view with its value field (and, for available values, its label field). These should be saved with the parameter and shown again when it is reselected.

Today the parameters tab fills cmbField from the field list and edits name, title, field, type, the cmbAvailable and cmbDefault selections and four flags. Selecting a parameter in lstParams reads only those attributes back. Saving goes through the existing validation and then reloads the list. The selection index says where values should come from, but nothing in the form captures the values themselves. So a parameter with a list or dataset selection ends up without any AvaiableFields or DefaultFields content for the view window to read.

I'll add two blocks under the flags. Each block gets a two-column Value/Label grid for fixed pairs and a dataset combo. The available block gets value and label field combos, and the default block gets only a value field. The dataset combos are DropDownList and are filled with the DataSet names in the view's XML, at the same point where cmbField is filled. The field combos stay editable. They are refilled from the chosen dataset's DataFields whenever that dataset changes, and one handler serves both dataset combos, picking its targets by sender. The tab, the list box and the form grow by the same 168 pixels, and the New and Close buttons move down by 168 pixels, to make room.

For storage I'd rather mirror exactly what the view window reads than invent a new shape. That means an AvaiableFields or DefaultFields element holding LableFields pairs, or a DataSetValues element with DataSetName, DataSetValue and DataSetLabel. The spellings are odd, but they have to match the reader, so I keep them. Writing goes into a helper on the XML builder that removes the old element of that type first. It writes pairs for selection 1 and the dataset form for selection 2, and nothing for 0, so switching back to "none" clears stale values. I save both blocks after the existing validation passes, so bad input still throws before anything is written.

Reading back goes through one routine that takes the parameter element. For a new parameter I pass an empty Parameter element, so the grids and combos clear the same way. Several edge cases need care. The grids' new-row placeholder must not be saved as an empty pair. Cell values may be null, so I convert them to strings. The dataset must be selected before the value and label text are set, because selecting it clears and refills those combos. If a stored dataset no longer exists, the DropDownList selection is simply null, and GetDataSet returns null, so the field lists just stay empty. The default block has no label, so I pass an empty label and a null combo. I still need to confirm that MainData's constructor puts the value and label where the helper expects them, as Value and Name.

The designer part needs the seven new fields, their construction, and BeginInit/EndInit for both grids. The dataset combos need their SelectedIndexChanged wiring.

The J16 test should pin down a full round trip. First, fixed pairs: enter two available pairs and one default, save, reselect, and see the pairs come back in order. Then the dataset form: create two datasets with queries and point available values at one with MemberId/Name and default values at the other. After reselecting, all five combos should show their saved text. The XML should hold exactly one AvaiableFields per parameter even after saving twice, which shows the old element is replaced rather than appended.